Asset category ids are written as bare numbers (1 through 7) wherever we build the version request, pick bundle subfolders and tags, or resolve asset paths. A reader has to remember that odd ids are models and even ids are the matching textures, and a wrong digit compiles silently. I want every place that passes or matches a category id to refer to it by a readable, shared name, with no change in behaviour.

Right now this script fills the version request by calling DatabaseManager.Instance.GetLocalCategoryVersion with literal 1, 3 and 5 for car, driver and track versions, and 2, 4 and 6 for their textures. A comment is the only thing explaining the mapping. The same numbers are repeated in BottomNavigationController, in DefaultAssetManager's subfolder and tag switches and quality-suffix check, and in the GetGameAssetPath calls that load car, driver and track bundles. If one of those sites uses a different number than the rest, nothing flags it. I'll give DatabaseManager named integer constants for all seven categories, including TrackScenes as 7, and use them everywhere.

They need to be const, not static readonly or an enum. The switch expressions in DefaultAssetManager use them as patterns, and the ids still travel as plain int through GetLocalCategoryVersion and GetGameAssetPath. An enum would force casts or signature changes across callers I haven't fully checked. Each constant's value must match the current literal exactly, since stored versions and folder names depend on it. The comment here about odd and even ids can stay. A simple test should confirm each constant equals its old number and that GetSubfolderName and GetCategoryTag return the same strings as before. I should also search the rest of the project for leftover numeric category ids.